Code under the Drasavo namespaces fails to reach the display-string support in the Quamero.Data.Utils namespace. In the ENC data file, the UsageBand enum's attributes are written as Quamero.Data.Utils.EnumDisplayStringAttribute, but inside Drasavo.Data.ENC that name can bind to Drasavo's own Quamero namespace instead of the top-level one. Many other Drasavo files also lack an import of Quamero.Data.Utils. The enum's display strings ("NonENC", "Overview", and so on through "AIO") should resolve to the right attribute so the project builds and shows them unchanged.

Today every UsageBand member carries an EnumDisplayStringAttribute written as Quamero.Data.Utils.EnumDisplayStringAttribute, a partial qualification. C# looks a leading name up from the innermost enclosing namespace outward. Because the code sits in Drasavo.Data.ENC and the project also has a Drasavo.Quamero namespace, "Quamero" finds Drasavo.Quamero first. The lookup then goes looking for a Data.Utils inside it and stops there, never reaching the top-level Quamero.Data.Utils. That is the cause, and it affects any Drasavo file that spells the name the same way.

I anchor each attribute with global:: so it binds to the root Quamero namespace whatever nested namespaces exist. I also add a file-level using for Quamero.Data.Utils, which resolves from the global scope, so a top-level using is not shadowed. I could shorten the attributes to the bare EnumDisplayString form now that the import exists. But the file also imports Drasavo.Data.Utils, and if a type with the same name lives there the short form would probably be ambiguous. The fully anchored form avoids that and keeps the change small. The display strings and the enum values themselves stay as they are, including AIO at 8 and the gap at 7.

Many other Drasavo files (GFS, NMEA/AIS, Navigation, UI utils, OEM data model) need the same using for Quamero.Data.Utils. I should still check each of them, and anything else that writes Quamero.* from inside a Drasavo namespace, for the same shadowing. A test should confirm the project compiles and that reading the display string for each UsageBand member, such as Harbour or AIO, returns the text from its attribute.